When a received message is forwarded from the main list and it has no stored history of its own, the history entries the caller passes in (such as the signature dialog's "Додано ЕЦП" entry) are dropped. The copy should keep the caller's history whether or not the original had one.

At present the caller's VarLogHistED is merged into VarUsLogHistED only deep inside the nested checks. VarRow.LogHistED has to be non-null, has to be a byte array, and has to deserialize to non-blank text; only then does the merge run. A received message with no stored history fails the outer check, so the caller's entries are lost. The comment already admits this. The fix is to move the merge out of those conditions: read the stored history when it exists, then merge VarLogHistED whenever it is non-null. I keep the existing deserialization guards as they are. VarUsLogHistED is probably created before this block, so merging into an empty set should be fine, but that needs a look.

The test forwards a received message from the list through ReplySelectED. It should confirm that the new row's LogHistED contains the signature entry, and that user2 now gets four copies instead of three.